When the server-life client is enabled, the e-services synchronizer background job sometimes skips its first synchronization check at startup. The timer fires right away, before anything is listening, so the initial tick is lost and the first appointment sync waits a full check interval. The job should run its first check right away, as it is meant to, every time.

At present the constructor creates esSynchronizerTimer with timerProc and timerSubject, a due time of zero seconds, and a period of CHECK_NEW_APPOINTMENTS_TIMEOUT_SECONDS. Only after that does it build the subscription on timerSubject, a Do that traces each tick, then ObserveOn(Scheduler.ThreadPool) and the rest of the pipeline. Because the due time is zero, the System.Threading.Timer callback can run on a pool thread while the subscription is still being built. If timerSubject is a plain subject, which seems likely, anything pushed into it before the subscription exists is simply dropped. The immediate first check is lost and the job stays idle until the next period.

The simplest fix is to create the timer only after the subscription is in place. Then every tick, including the one at zero seconds, has a subscriber. I considered using a replaying subject or giving the timer a delay, but both change behaviour more than needed, and the delay still leaves a race. The period, the due time and the isServerLifeClientEnabled guard stay as they are, and disposal and teardown still need a look to check they do not rely on the order fields are assigned. A test should check that the first tick after construction reaches the subscription pipeline and triggers a synchronization pass.